The asset-bundle loading methods use local names that say the wrong thing. `BundleName` holds a file path and differs from the `bundleName` parameter only by case. `Request` holds a loaded asset, not a request. `dependers` lists dependencies. `tempBundle` is an AssetBundle in one method and a string name in another. `Bundle` and `AbBundle` hide which bundle or request they mean. This makes the loading and unloading logic hard to follow and easy to misread during maintenance. I want these locals renamed so each name matches what it holds, with no change in behaviour.

The loader methods all follow the same pattern. They build a path with GetAssetBundlePath("resource/" + bundleName). The dependency loaders read dependencies from the manifest, strip each dependency to its file name after the last '/', and check that short name against CommonAssetbundle, the synchronous one also against CommonAssetbundleNames. Then they load the main bundle, read the asset, and unload any bundle that is not common. The logic is fine to read, but the names work against it. The path lives in a variable called BundleName, right next to the parameter bundleName. C# is case-sensitive, so this compiles. Still, a reader can easily pass one where the other was meant.

The other names cause the same kind of confusion. In the synchronous loaders, Request is the typed result of LoadAssetAsync<T>(name).asset. It is an asset, not an AssetBundleRequest. In the dependency loop, temp is the full dependency path and tempBundle is its short name. Yet in the first loader, tempBundle is an AssetBundle. AbBundle, Bundle, tempBundleCreateRequest and tempBundleRequest each mix up "bundle" and "request". The async method also already declares a mainBundle. So a Bundle whose .assetBundle is assigned into mainBundle reads like two separate things.

I'll use one consistent vocabulary in every method:
- bundlePath for the resolved file path.
- asset for the loaded object.
- dependencies and dependency for the manifest entries.
- dependencyName for the stripped key.
- mainBundle for the main AssetBundle in the synchronous dependency loader, which matches the name the async method already uses.
- dependencyRequest, mainBundleRequest and assetRequest for the async handles.

In the method that opens a bundle asynchronously, the local called model is returned immediately. I'll return LoadFromFileAsync(bundlePath) directly instead of inventing a better name for it.

I could restructure more deeply, for example by extracting the repeated "strip to file name" expression or the manifest loading into a helper. The code clearly invites that. But this pass is meant to leave behaviour identical and easy to review. A rename alone keeps every call, every Unload(false) and every yield in the same order. Extraction can follow separately. For the same reason I'm not touching the existing Chinese and English comments, apart from keeping them next to the renamed lines. I'm also leaving the load semantics exactly as they are: the blocking .asset read, and the async path loading a GameObject.

The main risk is a name collision or shadowing. The parameter `name` stays as is. The local `asset` doesn't clash with the `.asset` property access. Each method declares mainBundle only once, and nothing else in those scopes is called dependency or dependencyName. All of these are locals, so no other code in the project can refer to them. Even so, I should still search the class once for any field that matches a new name, so a local doesn't quietly hide it.

To pin this down, a test should show identical results before and after:
- A non-common bundle loads, returns its asset, and is unloaded.
- A bundle already cached in CommonAssetbundle is served from the cache and stays loaded.
- A dependency listed in CommonAssetbundleNames ends up cached under its short name, while other dependencies are released.
- The method that returns dependency names still gives back folder-free names.

A clean compile with no new warnings is also part of the check.